The test suite repeats the same setup steps in many places. Several test classes each build their own way of making a player, quitting, editing Player.plist to a given adventure level and restarting to the main menu. Some do the edit with regex text replacement and some go through the plist loader. The steps that enter the adventure's next level and the options-menu cheat sequence are also written out again in each class. Some classes even reach into MenuTests for a plist reader. These setups should be shared across the suite and behave the same everywhere. Then a change to a menu flow needs fixing in one place only.

MenuTests currently carries two helpers that other classes lean on. One is a static Plist reader. The other is Returning(name, values): it creates a player, quits, rewrites Player.plist through PListSerializer, then starts again and clicks past the intro to the main menu. HiddenObjectTests calls MenuTests.Plist. Meanwhile HiddenObjectTests and BonusTests each have their own AtLevel setup that edits the plist text with Regex. EditorTests, MatchLevelTests and BonusTests each spell out the route into the adventure: bAdventure, a difficulty, bClose, bNext, bPlay, wait 3. The cheat sequence appears both in EditorTests and in CheatSequenceWorksOnlyInADevelopmentBuild.

The cause is plain growth. Each test class solved the same setup locally. That led to inconsistencies, such as HiddenObjectTests waiting 2 instead of 3 after bPlay and building its session with a bare new Play() rather than NewPlayer. The natural home is the Play session class itself, since every setup is a sequence of Do calls on a Play. I'll move Plist onto Play and add a static AtLevel(level, values). It sets adventureCurrentLevel and adventureProgressLevels to the level and then applies any extra keys. I'll also add an instance Adventure(difficulty = "bRelax") that returns the shown text, and a Cheats() method that runs the options sequence without closing it.

Should Returning stay parameterised by name? Its only callers use "Ann", and the other AtLevel variants all hard-code Player_1_Ann. So I'll fix the name at Ann and make the level the main parameter. ProfilesMakeSwitchAndDeletePlayers then uses AtLevel(1, adventureScore 5000). Before, it left the level untouched; AtLevel(1) probably matches the default, but that needs a look. Credits uses AtLevel(35, score 5000), which replaces the explicit level keys. With a static using of Play, MenuTests can still call Plist unqualified, and System.Collections can go from this file.

The regex-based setups wrote values straight into text. BonusTests' pattern allowed negative numbers, perhaps because some keys start negative. Going through the serializer sidesteps that, as long as the plist keys already exist or adding them is harmless. Adventure's difficulty may be passed as null for a player who already has a score and so skips the chooser. The bob step in ProfilesMakeSwitchAndDeletePlayers needs the default bRelax, since Bob is fresh. Cheats() does not close Options, because the MenuTests check reads its output directly. EditorTests' CheatsOn therefore appends click bClose itself, and CheatsInLevel1 folds into CheatsOn plus Adventure().

Everything else follows from this. HiddenObjectTests' AtLevel5 becomes AtLevel(5) plus Adventure(), and its Plist call retargets Play. BonusTests' AtLevel passes its device and mana values through the shared helper, keeping its atMenu hook between setup and Adventure(). MatchLevelTests drops Play1. Unused using directives (System.IO and Regex) go where they become dead. Any other file that calls MenuTests.Returning or MenuTests.Plist has to be found and moved over too.

No new behaviour is under test, so the existing tests are the check. Those tests should keep passing with the same assertions. The credits reset should still see level 35 progress cleared. The profile test should still find Ann's 5000 score intact and Bob's 0. Hidden-object level 5 should still award 500. The cheat test should still show Label FPS only in the 0.9 build.